The header-parsing code reads HFS and HFS+ volume headers, fork records and B-tree node headers through helpers with single-letter names. EndianConverter.B swaps byte order, EndianConverter.c turns an on-disk timestamp into a date, and PropertyWriter.A records a named field. Reading or reviewing the offset-by-offset parsing means constantly looking these up. The helpers and their callers across the project should have names that say what they do, so the parsers can be checked against the on-disk layout directly. Parsed values and written properties must stay exactly as they are.

In the volume header constructor, every multi-byte numeric field is read with BitConverter and then passed through EndianConverter.B. This converts the big-endian on-disk value to host order. B is overloaded for UInt16, UInt32 and UInt64: the version is 16 bits, most fields are 32 bits, and encodingsBitmap is 64 bits. The four date fields pass the swapped 32-bit value to EndianConverter.c, which produces the DateTime. WriteFields then sends each field to PropertyWriter.A. A takes a label from Framework.Messages, a value, and, for numeric fields, a trailing true. The string and date fields go through a different overload with no flag.

Nothing here is functionally wrong. The problem is that a line like "EndianConverter.c(EndianConverter.B(...))" says nothing about what it does. The file's comments already explain the byte offsets, such as the 112-byte mark and the five 80-byte fork records. The calls they describe, though, are unreadable without opening the helper class. So I am renaming B to Swap, c to FromHfsTime, and PropertyWriter.A to Add, and nothing else. The Framework.Messages accessors such as BN, aC, Hs and IH have unclear names too, but they are separate. I am leaving them, and the Replace on signature and lastMountedVersion, untouched.

I am doing a straight rename rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation, and callers would keep drifting between them. Since B is an overload set, Swap has to carry every overload. Otherwise a call with a ulong argument, like the one in ForkData, or a UInt16 one, like version here, could resolve to a different width or fail to compile. The same applies to PropertyWriter.Add, which needs both the string form and the numeric-with-flag form. The cast of encodingsBitmap to long before writing stays as it is.

One subtlety concerns FromHfsTime. The other header parser casts the swapped value to ulong before the conversion, while this file passes the uint directly. Either way the call has to resolve to the same conversion method it does today. I still need to look at which overloads c has, so I rename it without changing its parameter types.

The renames reach well beyond this file. ForkData, Extent2 and BTreeRecordHeader use B. The classic HFS header parser uses both B and c. The HFS+ volume class uses several other single-letter members that get renamed in the same pass: reader.B and A become Seek and Read, base.f becomes GetStartOffset, base.G becomes GetReader, A(PartitionType) becomes SetPartitionType, a(int) becomes SetClusterSize, and BJ becomes VolumeLabel. The handler-registration overrides become AddCompletedHandler and AddProgressHandler. Those are overrides, so VolumeBase and every other subclass must be renamed consistently, or the override will not compile. Comments that mention the old names, like the one about the header sitting 1024 bytes past the start offset, should be updated to match.

A test should parse a fixed 512-byte HFS+ header buffer and assert every field: version, attributes, the four dates, block size, total blocks, encodingsBitmap and the eight finder info words. That pins byte order and the width of each overload call. A second check should run WriteFields into a PropertyWriter and compare the labels, values and flags it emits. Similar parse tests for ForkData, Extent2 and the classic HFS header would confirm that the renamed overloads still pick the right widths.